When the player draws a card on the battle screen, it should play the player side's own draw effect. While the card moves out it should count as being on draw. When the effect ends it should sit in the hand's view with its attack and life labels showing its current values. Nothing checks this today, and the draw view code is being reworked so the opponent's draw also goes through its side's effect. A regression in the player's draw would go unnoticed, so this behaviour needs a test in the battle-screen suite.

Today CreateDrawViewVfx already gives the player a path of its own: it attaches each drawn card's view to the hand control and then runs side.VfxCreator.CreateCardDraw. The opponent takes a hand-written path that activates the views, calls AddCardsToView and waits VIEW_MOVE_TIME. I am folding both into one sequence, with the opponent getting an OpponentDrawCardVfx followed by MoveToHand. The player branch keeps its meaning, but it now shares code with the opponent's. I want a test that pins the player's outcome before and after that rework.

The test boots a solo battle with auto play off and loads the battle scene through SBattleLoad, waiting for isLoadEnd. It hooks player.OnDrawCards and records the first drawn card that IsUnit, because only units carry attack and life labels worth checking. It also records that card's IsOnDraw at the moment of the event, which shows the draw effect has actually begun rather than the view being placed instantly. It then starts the battle and waits for the player's turn with the vfx manager idle. If no unit has been drawn yet, it presses the turn-end button by sending OnClick, waits for the turn to pass, and loops. This covers a deck whose early draws are spells. The bounded waits of 3000 and 100 keep a hang from stalling the suite.

After capture, the test asserts that the card was on draw, then waits until VfxMgr.IsEnd and the card is no longer on draw. It checks that the view's parent is the player's HandDeck transform and that AtkLabelTemp and LifeLabelTemp match drawn.Atk and drawn.Life. That confirms the card truly joined the hand's view with correct stats.